The journey tests that start on the map are flaky. Tapping a category button right after the map opens is sometimes ignored: the first load still holds the buttons disabled, or the cache is not filled yet, so no pins appear and the next step fails. When a wait does time out, the failure gives little help in finding what went wrong. Every category tap should reliably end with that category's pins on screen, and a failed wait should show the full screen.

Today the helper AtMap goes to the map and waits for "Sacsayhuamán" without tapping anything. Each test then taps a category button such as #btn_Hotel, #btn_Atractive, #btn_Site or #btn_Restaurant and then either waits for a name or goes straight on. A tap made while the first load keeps the category buttons disabled, or before the cache is filled, shows nothing new. So the test depends on timing. J9 taps #btn_Site and goes directly to the radar with no check at all. One other test already works around this with its own retry loop of up to three taps, checking for "Sacsayhuamán (". I plan to make that pattern a single method on AppSession, Category(button, pin). It taps up to 5 times with a "wait 2" between tries until the tap's output contains ": " + pin + " (", then calls WaitFor on the same text, so a slow final load still has time to arrive.

I match on ": Name (" rather than the bare name so that a title or card text cannot satisfy the check. Only a pin label should. AtMap now opens the attraction category explicitly. J7 and J9 use the new method, and so do the list tests for sites, restaurants and hotels and the radar-start test, each with a pin that is known to exist. WaitFor should fail with "not shown:" followed by the text and the whole screen, so that a timeout can be diagnosed. The tests themselves pin this down: every category step must show its pin before the test moves on.